Several dialog tests cannot use the shared dialog driver, because it fails the test as soon as any MessageBox opens. Connectors that report success or a server fault through a MessageBox are therefore tested with their own copy-pasted timer loops. Each copy finds the MessageBoxForm, reads its text through reflection, closes it and handles the deadline. Tests that only need to prove no dialog appears carry yet another hand-rolled loop. I want a single helper that can also collect MessageBox texts for the test to assert on, and that covers the "no dialog expected" case, so these duplicated loops can go.

This test currently runs its own Windows Forms Timer at a 200 ms interval with a 30-second deadline. On each tick it walks Application.OpenForms. For a MessageBoxForm it reads mono's private msgbox_text field through reflection, keeps the text in messages and closes the box. The first visible MTSetup form gets the server URL, user name and password filled in, then a BeginInvoke clicks connectButton and okButton. Past the deadline it closes whatever is open. The same logic exists almost line for line in the wrong-password test for IdiomConnectionDialog. It was written by hand only because Dialogs.Drive treats every MessageBoxForm as a failure, and this test needs to assert that "Connection successful" was shown.

Dialogs.Drive already handles the form matching, the one-shot action, the deadline and the cleanup. The cleaner fix is to extend it, not keep several private copies. I add an optional messages list. When it is given, a MessageBoxForm is closed and its text is kept, read from msgbox_text with a fallback to form.Text when that field is missing. When it is not given, the current failure behaviour stays, so existing callers are unaffected. I put the parameter last and make it optional so call sites read messages: messages and the current signature still works.

The second gap is tests that expect no dialog at all: the MachineTranslate WithoutDialog helper and the render test's own timer. For these, Drive with a null formType should fail on any modal form that opens. Checking form.Modal rather than every open form keeps an unrelated non-modal window from failing the test. The failure text then names the form type, not only "a MessageBox". One question needs care: does the action still run outside the timer tick, the way the old BeginInvoke did? Drive has to keep handling that, because mono will not rerun a busy tick and the connect click itself opens a MessageBox that has to be closed.

With the helper extended, this test drops its timer, the reflection and the using lines it no longer needs. The assertions stay as they are: messages equals exactly "Connection successful" and storage.Connected is true. That pins down that the box was seen once, its text was captured and the dialog completed. The sibling tests pin down failure texts and the no-dialog path.